Some tests wrap their bodies in try/finally blocks that undo by hand what the test changed, such as unlinking the map node or restoring notification config and flags. This clutters the tests and hides what they check. The tests should read as straight sequences of steps and assertions.

The gift box test adds a map node to the world, calls the private Take through reflection, waits for the dialog and taps BtnClaim. The reflection call, the wait and the tap sit in a try whose finally calls map.Unlink(); the node is added just before it. The notification prompt test in another file does the same kind of thing. It saves LocalNotificationsConfirmationShowOnLevel and the period, then in its finally puts them back and resets ShowNotifications and AskedForPushNotifications. These blocks only exist to stop state leaking into later tests. They bury the actual steps.

I want to drop the try/finally wrappers, along with the saved-values tuple that only fed the finally, and keep the bodies unchanged. This only holds if each Game.Play run probably starts from fresh world, config and progress state. I still need to confirm that in the harness before relying on it. Otherwise a leftover map node, or the lowered show-on-level value, could change the outcome of later tests. The tests themselves should keep pinning down the same behaviour: the box ends up Taken, and Gold and Lives change as expected.